The editor toggle commands, such as the snippets completion toggle, use terse local names like `co`, `c` and `val`. The same script is called `code` in one method and `c` in the next. This makes the small null-handling logic harder to read and review. Descriptive, consistent names are wanted across these commands, with no change in behaviour.

In this command, the execute path already binds the active script as `code`. `SetHighlighted` binds the same thing as `c`, and both store the result of `GetEditorOptions` in `co`. The logic itself is only a nullable negation with `?? false` and a `??` fallback for the highlight. The comments explain what happens to an unset value, but an abbreviation like `co.CompleteOptions.Snippets` makes that reasoning slower to follow. I rename to `code` and `editorOptions` in both methods so they read alike. Each binding lives in its own method, so nothing collides.

The sibling toggles for word-based and nested completion, minimap, whitespace and line numbers follow the same shape, so I apply the same names there. The diagnostics and completion commands use `val`, which I rename after the property it holds. One completion comment quotes the expression as "!val ?? false", so it has to change too, or it will name a variable that no longer exists. This is purely a rename and the expressions keep their exact form. A test worth having would fix the written value for null, true and false, and the highlight for each, so any later edit to these expressions is caught.